The helper routines that compute the top and bottom GUI bands, map a Direction to a vector or rotation angle, and flip a direction are hard to read. Their locals have generic names like vector2, vector3, single and direction1 that say nothing about their role, and the code is full of (float) casts on Screen.width and Screen.height that add noise without changing anything. I want these names to describe what each value is, and the redundant casts gone, with behaviour unchanged. That makes the layout and direction logic easier to follow and safer to edit.

Right now GetGUITop and GetGUIBottom each project a corner of the board collider's bounds to screen space with Camera.main.WorldToScreenPoint. They flip the y value against Screen.height and build a GUIArea from it. The locals are called gUITop, gUIBottom and vector2, so the reader has to work out from the comments that vector2 is the board's top or bottom edge on screen. DirectionToVector and HintToDirection keep their result in vector3. HintToRotationAngle keeps its result in single. FlipDirection copies its parameter into direction1 only to switch on it. None of these names carry meaning, and the extra copy does nothing.

I'll rename the locals by role: top and bottom for the areas, boardTop and boardBottom for the projected points, directionVector for the Direction-to-vector results, and angle for the rotation. FlipDirection can switch on direction directly. The (float) casts go because Screen.width and Screen.height are ints, and C# converts int to float implicitly when passing to Vector2 or combining with a float like boardTop.y. I'm not merging DirectionToVector and HintToDirection, even though their switch bodies match, and I'm not turning the switches into lookup tables. This is meant to be a pure readability pass, and folding functions together changes the public surface that callers probably use.

The one place I have to be careful about casts is an expression with integer division. In HintRewardScript the Rect positions use (float)(Screen.width / 2) and (float)(Screen.height / 2). The cast there applies after the division, so writing Screen.width / 2 plus a float still divides as integers first and then converts. The result is the same. The same holds for (float)(0 - Screen.width / 2). If I had put the cast inside the parentheses, odd widths would give a half-pixel shift, so I keep the integer division as it is rather than "fixing" it. The leftGroup_left assignment and the Mathf.Lerp start value lose their casts, and mainMenuSize becomes Screen.width * 0.8f. Both are plain int-to-float widening.

The same cleanup applies elsewhere. In Levels, the cube moves are called tempMove2, tempMove3 and tempMove1, and a comment has to explain that list order, not name order, sets the steps. I'll name them firstMove, secondMove and thirdMove to match the order they're added to cubeMoves. That comment then becomes redundant and can go. The add order stays the same: the move from (5,6) first, then (3,6), then the cube's start position. The doubled parentheses around the (Level) casts on challengeLevels[i] also go. Other files probably have the same patterns and still need a look.

As for edge cases, none of this should change any numeric result. The GUIArea corners, width and height still come from the same expressions. The rotation angles for Up, Down, Left and Right stay -90, 90, 180 and 0. HintToRotationAngle still starts at 0 and returns 0 for an unmatched value. DirectionToVector and HintToDirection still return Vector3.zero for an unmatched value.

A test should pin down that GetGUITop and GetGUIBottom give identical corners, width and height for a fixed camera and board. It should also check that DirectionToVector and HintToDirection return forward, back, left and right for Up, Down, Left and Right, and that HintToRotationAngle returns the four angles above. For the GUI, a check at an odd screen width would confirm the centred Rect positions still use integer halves. In Levels, the cube move list should still hold the (5,6) Left move first and the cube-start Up move last.